Several test files each start ffmpeg, ffprobe or ps by hand and read its output in their own way. Most of them never check the exit code, so a failed probe just yields empty or partial text and a misleading assertion later. Running an external tool should have one shared behaviour that fails loudly when the tool fails.

The Probe helper here starts ffprobe itself with a redirected stdout, reads all of it, splits the text into key/value pairs, and then waits. It never checks ExitCode. So if ffprobe fails, for example because the file is missing or broken, the dictionary comes back empty, and the test fails on some later lookup that hides the real cause. Other tests repeat the same start/read/wait pattern, and a few keep their own private Output or Run helper. I'm putting one helper, TestApp.Output(program, arguments, mustSucceed = true), next to MakeClip. It reads stdout, waits, and asserts exit code 0. MakeClip will use it too and gain a seconds parameter, so the 25 s and 120 s clips stop repeating the long ffmpeg command line.

The helper doesn't trim its output. The callers that trimmed before keep doing it themselves, while this parser splits on '\n' and leaves values as they were. EncoderNice passes false because ps ends with 1 when no ffmpeg is running. Once this file uses the helper, it no longer needs System.Diagnostics. A test should pin down that a failing ffprobe stops the test at the Assert.Equal on the exit code.